The DBM entity classes don't agree on which domain their primary keys belong to. F24CreditiDebiti reports Contabilita, and others report Default, DBM, Sharded, Sicr, Tenant and so on. They also lack the standard LINQ-to-SQL table mapping. Every entity should report the ERP domain and carry table metadata, so domain-based routing and LINQ mapping behave uniformly.

Today the nested PK class of F24CreditiDebiti returns Domain.Contabilita, while the class carries only our own DbTable attribute naming "dbo.F24CreditiDebiti". Across the sibling entities the Domain value is all over the place: Contabilita, Default, DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda. Anything that keys off IPK.Domain probably treats these rows inconsistently, even though they all live in the same ERP database. I am setting every PK to Domain.ERP rather than picking among the existing values, because none of them describes the real shared scope.

I also need the System.Data.Linq.Mapping.Table attribute, with the same Name as DbTable, so LINQ-based tooling can map the class. I'm keeping DbTable, since our own infrastructure still reads its PrimaryKeys. Domain.ERP has to exist in the enum, and I still need to check whether the retired members are referenced anywhere. A test should assert that each DBM entity's PK returns Domain.ERP and that its Table name equals its DbTable name.